Several player tests fake trigger contacts by calling `OnTriggerEnter`, `OnTriggerStay` or `OnTriggerExit` directly on an object and passing the player's capsule collider. That skips the physics step, so the tests still pass if a pickup, orb, bathroom or dropped item would never actually trigger when the player walks into it. The XP pickup, ghost orbs, bathroom and dropped-item re-pickup tests should place real trigger colliders and move objects into contact, then let frames run. They should keep their current assertions and also show each contact is counted only once.

Today the XP and ghost/orb test and the item-stats test each take the player's `CapsuleCollider` into a local `body` and call `Game.Touch` with it. The XP drop gets "OnTriggerEnter". Each of the ten orbs gets the same call on spawn, and after all ten one frame runs, followed by a check that `pm.ghost` is false. The bathroom gets "OnTriggerEnter" after a frame. The dropped ring gets a Stay, then an Exit, then a Stay. None of this goes through the physics engine. The tests never check that these objects have trigger colliders, that the player's colliders overlap them, or that the callbacks fire the right number of times.

The fix is to drive contact through positions. The XP clones move to the player's position. The bathroom object gets a trigger box from `DungeonScene.Box`, the same helper the other suites use, and is moved onto the player. That ordering needs care: the bathroom is created and boxed first, then moved, then one frame runs. Otherwise the contact could happen before `justpush` is set.

The orbs are the subtle case. The player has a capsule and probably a shorter character controller too. If an orb sits at the player's feet, it may overlap both and be eaten twice per frame. So I lift each orb by 1.25 on y, which puts it in the top of the capsule but clear of the controller. I also run a frame per orb and assert `pm.ghost` is `i < 9`, so the player stays a ghost through the first nine and rises on the tenth. That assertion is stricter than the old single false-check after ten touches: it pins down that each orb counts exactly once. If 1.25 turns out to be outside the capsule for this player, the test will tell me.

The dropped ring replaces the Stay/Exit/Stay sequence. After the drop, one frame runs while the ring still overlaps the player, and it must not be taken back. Then I move the ring 3 up, clear of the player, run a frame so the exit registers, put it back on the player, and run two frames. Two frames allow for the enter being reported a step late. The ring must then be gone and its stats back on the held item. With these changes the `body` locals go unused in both tests, so I remove them.

The other suites get the same treatment: the egg, the credit, the doorway and the polymorph bolts all get real trigger volumes and are moved into contact. That keeps the approach consistent across tests. The existing assertions stay as they are: XP text "21/56", zero orbs or XP clones left, tag "Player", layer 8, and `Game.NoExceptions`.